The file and folder picker controls lack some settings that forms want to set on them: whether numbered names are taken as typed (ZeroPaddingIgnored), what kind of path the folder browser lists (PathTypesToDisplay), and whether it shows quick access. Without them, those forms can't configure these pickers.

Today FileDialog and FolderBrowser are each declared as an ordinary class deriving from TextButtonBox. So every member has to live in this one file, next to the filter, root-folder and ExSupportFolder logic. The new settings are separate concerns. One is a zero-padding flag shared by both pickers. The other is a set of display options and enums that belong only to the browser. I don't want to grow this file with them.

I could add the properties straight into these classes, but I'd rather mark both classes partial and put the settings in their own files. The base class and accessibility stay declared here once. The other parts only need to repeat the partial keyword and the class name, and they must not contradict the public modifier or the TextButtonBox base. Nothing else in this file changes. A test should check that forms which probably set ZeroPaddingIgnored, PathTypesToDisplay and ShowQuickAccess compile. It should also check that the defaults stay false and TYPE.Directory, which is the enum's zero value.